A server with no initialization actions never reports initialization as complete. Ending an action before any has started throws, and so does asking for the time left before any action starts. With nothing pending, the server should report complete, ending should not throw, and the time left should be 0.

Today `PendingActions` starts as null and only gets a list once the first action starts. That causes three problems. `InitializationCompleted` reports false while the list is null, so a server that never registers an action looks as if it is still initializing. `ActionEnded` calls `PendingActions.Remove` and throws if nothing has ever started. The method that gives the largest time left on the one-minute window also throws in that state. All three come from one thing: null stands in for "nothing pending". I could add null guards at each use site, but that spreads the special case around and keeps the false result in `InitializationCompleted`. Setting the field to an empty list from the start means "no actions yet" and "all actions done" look the same.

Removing an action that was never added just does nothing, which is fine. `ActionStarted` probably creates the list lazily; that needs a look, and any null check that is now redundant should go. The comments on the field, on `ActionEnded` and on the remaining-time method need to match the new behaviour. A test should pin down three things before any action starts: `InitializationCompleted` is true, the time left is 0, and ending an action does not throw.